The config lookup code in the BAT namespace is hard to read because its locals have one-letter names: `t`, `v`, `p` in the `GetPart<T>` overloads, and `d` in the spells manager. Anyone tracing reflection lookups or copy-then-mutate steps has to keep decoding what each letter holds. Rename these locals to descriptive names so the code reads on its own, and leave behaviour, log messages and public signatures exactly as they are.

Both `GetPart<T>` overloads do the same thing. They take `sData.GetType()`, find a field by the effect type name using `flags`, and log an error and return null if it is missing. Otherwise they read the field value, cast it to `List<T>`, pick the entry, and return a copy made with `SData.Copy`. The first overload also casts the result to `sMagicPart` and sets `priority` from the `sMagicEffect`. The spells manager code has the same problem, with `d` standing for the incoming data, a table entry and a returned copy. The cure is plain renaming: `dataType`, `value` and `magicPart` here, `spellsData` and `spell` in the spells manager. I am not extracting a shared helper for the reflection lookup, even though the two overloads clearly repeat it. That would change structure, and this pass should stay behaviour-neutral and easy to review.

The things to keep exactly as they are: the null-field path and its log text, the `(List<T>)` cast, copying before the priority is set, and the comment about returning a copy. The new names must not shadow anything, such as `field`, `model` or `list`. Existing tests for these lookups should pass unchanged. The cases worth pinning down are an unknown effect type returning null, and changes to a returned part or spell not reaching the shared table.